The track-editing grid no longer compiles against the updated geometry and Syncfusion-facing code. Two things break it. The grid's mouse-move handler registration now resolves ambiguously between two CancelMouseEventHandler types. The line-clipping code in the bus drawing path also calls Line.GetIntersection in a way that no longer matches how that method returns its intercepts. The grid should build again, wire and unwire its mouse-move handler exactly as before, and clip bus lines against the visible client area and the vertical bus strip with unchanged behaviour, including skipping intercepts that have no value.

The grid hooks up GridControlMouseMove with a bare CancelMouseEventHandler in its subscription block and again in the matching unsubscription block. With the other changes in the project, that simple name probably now resolves to more than one type, so the compiler rejects it. I'll fully qualify it as Syncfusion.Windows.Forms.CancelMouseEventHandler in both places. A file-level using alias would also work, but it would silently redirect every other use of that name in the file. Qualifying only the two sites is narrower and makes the intent obvious. The add and remove sites must use the same delegate type, or the unsubscription in teardown would not match the subscription.

In the clipping code, the grid builds a Line from location1 to location2 and asks for its intersections with visibleClientRect and with busVerticalRect. It currently passes the four intercept variables by ref. GetIntersection now hands back its intercepts as out parameters, so the call sites have to pass them with out. The logic that follows relies on a missing intercept still holding NaN, because it tries the horizontal-strip intercepts before the vertical-strip ones, takes the second before the first, and skips any NaN. With ref, the caller's own NaN initialisation may have been doing that job. With out, whatever the caller set beforehand is ignored, so I need to check that GetIntersection itself writes NaN to every intercept it does not find. If it doesn't, the skip logic would act on stale or zero values.

Nothing else in this file should need to change. Any pre-initialisation of the intercept variables becomes redundant, though it does no harm. A test should clip a line that enters only one rectangle, one that crosses both, and one that crosses neither. It should check that the intercepts without a hit come back as NaN and that the chosen clip point matches the ordering rules. A second test should confirm the mouse-move handler fires once after setup and not at all after teardown.